The tracking reports need to show readings for one RFID tag, collection point or tracked asset, optionally bounded by a start and end date and time. Today the data-access where filter can only test fields for equality. That leaves no way to ask for a time window, so reports cannot be restricted to a period.

At present DataWhereFilter.DataWhereFilterOperator has a single member, Equal. Every condition added through AddFilterItem is therefore an equality test. The new track report query has to keep readings whose TrackDateTime falls from a start up to an end, each bound optional. For that I need inclusive lower and upper comparisons, so I am adding GreaterOrEqual and LessOrEqual. Each bound becomes its own item on the same field, and is added only when the DateTime is not null. Inclusive comparisons fit the "from start and up to end" wording. Strict ones would drop readings exactly on a bound.

The concrete Data<T> implementations turn the operator into a query condition. They probably switch on it, so they still need a look to make sure the new members map to >= and <= rather than falling through. While I am in this file I can shorten the Items and Fields initialisers to target-typed new(), which does not change behaviour. A test should store readings before, inside and after a window and check that both bounds are inclusive and the results come back in time order.